When deleting a record from the entity view fails (for example, because the record no longer exists), the user sees no error. The OnDelete event action and completion callback still run as though the delete succeeded. A failed delete should show its errors, skip OnDelete, and leave the user on the record.

Right now Delete awaits controllerService.DeleteSbeAsync, calls StateHasChanged, and then runs actionService.RunEventAction for OnDelete followed by OnCompelete. It never looks at the returned SilverActionResult. So a failure is silently treated as success: side-effect event actions fire and the completion callback probably navigates away. I'll copy result.Errors into the component's errors collection so the existing error display picks them up. I'll also clear showConfirmation so the confirmation dialog closes either way, then re-render. After that I'll return early unless result.Result equals Success. Rendering before the early return matters, because otherwise the errors would never appear.

The test deletes record 3 behind the page's back after the confirmation dialog opens, then confirms. It should assert that "Orders with id 3 not found!" is in the markup, that no OrderEvent records exist (OnDelete never ran), and that the URI still ends with /Orders/3.